The PDF report generator no longer builds against the newer iTextSharp library the project is moving to. The newer library drops the colour type the report code uses for font colours, so every section that sets up black text or a section banner fails to compile. The code also still imports a UI forms namespace that the report project should not depend on. I want the report generator to build cleanly against the new library and keep that dependency out. Generated reports must look the same as before: same black text, font sizes and section banners.

This file builds the main body of the report. Before any section is built it creates three shared selectors, bold at 12 for titles, bold at 10 and normal at 10 for content, each from FontFactory.GetFont with ApplicationFont and Color.BLACK. The fault tree banner, the disclaimer banner and the 11-point font used when the finished PDF is reread from targetPDF all pass Color.BLACK too. The newer iTextSharp has no Color type. Its colour type is BaseColor, with BaseColor.Black for black, so these calls no longer compile.

The fix is to change each colour argument to BaseColor.Black and leave the rest alone. Font names, sizes, the Font.BOLD and Font.NORMAL styles, Rectangle.NO_BORDER, FixedHeight and the centred alignment all stay as they are. Only the type that carries black changes, so the output should look the same. The _color background used by the banners is declared elsewhere. I still need to check it is already a BaseColor, or change it with the rest of the migration, or the BackgroundColor assignments will break.

Another report file aliases Color to iTextSharp.text.BaseColor. I'm not doing that here. This file imports System.Drawing.Imaging and probably uses System.Drawing types, so a Color alias sits right next to System.Drawing.Color and is easy to misread. The alias also does nothing for the constant name, because the new type's black is Black, not BLACK. Writing BaseColor.Black is plain and matches what the cover-page and risk-matrix builders now do.

The imports change as well. The calnoVio.PHAGlobal.UIForms.Abstraction using should go, because the report project should not reach into UI forms. Before dropping it I have to confirm that nothing in this file uses a type from it. The sibling report files are all picking up calnoVio.PHAGlobal.Classes. That is probably where shared helpers now live, such as PrinterHelper, which the cover page uses to turn a System.Drawing image into bytes for Image.GetInstance, and the dictionary type the outline builder now uses instead of Hashtable. So I'm adding that using here too, for whatever helpers this file resolves from it.

More than this file has to change. The cover page, the risk matrix section and the outline and merge code all touch iTextSharp APIs that changed. Other files may still use Color, Hashtable-based outlines or the old image overload. Nothing builds until all of them are converted, so I'll let the compiler show me the remaining spots, not assume this file is the last one.

To test it, I'll generate a report with a fault tree and a disclaimer and check the output. Titles should be 12-point bold, content 10-point, and the banners 11-point normal, all in black. The fault tree and disclaimer banners should keep their 30-point height and background colour. The rewrite of targetPDF from its in-memory bytes should still produce a readable file at the same path. Checking the extracted text colour and font size against a report made by the old build would catch any change in how it looks.